Several timings and thresholds in the ship code borrow named constants whose names have nothing to do with how they are used. MostSlope sets the seatbelt re-check delay, AirOutDoorZ sets the far-pilot window, SafeDistance caps the ship height, and ScreenBlend sets the audio fallback reach. The comments repeat these names, so they explain nothing. Worse, retuning any one of these constants silently changes unrelated behaviour elsewhere. Each place should state its own value plainly, so a reader can see what it does and a maintainer can tune it alone. Behaviour must stay exactly as it is today.

Today the belt sync path sets _nextBelt to Time.time + MostSlope. FarPilot compares elapsed time against AirOutDoorZ. The ship-size fallback rejects a half-height above SafeDistance. The voice-line relay treats a listener as far beyond src.maxDistance * ScreenBlend. The comments beside them say "MostSlope seconds", "4-SafeDistance" and "beyond ScreenBlend of their reach". These are not real units. The same constants show up in unrelated places: AirOutDoorZ is also a knockback lift, and SafeDistance is also a bolt flicker rate. That shared use is coincidence, not design. I will write each use as its own literal: 2.5 s for the belt check, 0.35 s for the far-pilot window, 30 for the height bound, and 0.8 for the far fraction. The comments will state those numbers.

I could have renamed the constants to better names instead. But one constant backs several meanings, so any single name would still be wrong somewhere. Splitting them into many new constants would only add noise for values used once. Literals with honest comments are the smallest change that breaks the coupling. The other files in the Station partial need the same treatment, so BeltsOn, the rider and strap checks, the hum pulse, the pod UI and the shock code all move together. The pod teleport check is the one that needs care. It compares against GroundFromAbove as a squared distance. Writing it as 30f * 30f must keep the value it had, which is probably 900. I will confirm that before changing it. Once no uses remain, the old constants may be deletable, but I need to check first that nothing else still reads them.

A test should show that nothing moved. Turning belts on should schedule the next check 2.5 s out. FarPilot should hold for 0.35 s after _farPilotAt. A measured half.y just over 30 should fall back to the 18 × 26 × 48 m default box. A near line should be repeated on the head speaker once the listener is past 0.8 of maxDistance.